The comment above the COM-port caption filter in the barcode module is wrong about what happens when scannerName is null. It says matching "Barcode" or "DataMan" entries are skipped anyway, which misleads anyone reasoning about device detection. The comment should describe the real behaviour.

The filter checks whether the caption contains "Barcode", then "DataMan", then scannerName, joined with ||. Because || short-circuits, Contains(scannerName) only runs when the caption has neither of the first two words. The current comment claims that a null scannerName makes Contains(null) throw even for captions that match "Barcode" or "DataMan". That is false. Those captions pass before the null is ever touched. Only a caption with neither word reaches Contains(null), throws ArgumentNullException, and is skipped by the surrounding handling, the same way the comment above describes for the other check. The empty-file case, where ReadLine returns null, behaves the same way.

I'm only rewording the comment. The condition stays as it is, so nothing else has to change. If I add a test, it should confirm two things with scannerName null: a "Barcode … (COMx)" caption is still picked up, and a caption with neither word is skipped.